The business-layer classes spell the same transaction outcomes several ways: some use TransactionState.OK and ERROR, others ok and error. Callers and maintainers cannot tell which spelling is the right one, and mixing them invites mistakes. Every BL operation, starting with the business-plan edit in BL.Gestion, should report its outcome through one consistent pair of names for success and failure. The behaviour of each operation must not change: the same rollbacks, messages and results, only with uniform state names.

The business-plan edit opens one connection and first checks whether a plan already exists for the chosen year. If so, it sets an Error state and rolls back. It then updates the header and marks the transaction successful with the plan Id as Result. After that it edits the monthly plan and then EditarPlanRecursos on the same connection, and rolls back if either reports an error. Only at the end does it commit and build a fresh Transaction with the success message. Every comparison and assignment here uses the upper-case OK and ERROR spellings. Other BL classes use lower-case ok and error, so the enum probably carries duplicate members for the same meaning. That duplication is the problem.

I am settling on Ok and Error and writing one TransactionState in PPE.Utils next to Transaction. Error is the zero value, so a newly constructed Transaction reads as failure until an operation sets another state. Because of this, early returns and exception paths default to failure. I am not adding aliases for the old spellings, because they would keep the inconsistency alive. Every use across the project has to be renamed: this file, the BL.Produccion, BL.Parametrizacion and other BL.Gestion classes, and probably controllers and views that compare against State. Those still need a search for any leftover OK, ERROR, ok or error. Any client that depends on the numeric value of the enum also needs a look.

In this method the logic must stay exactly the same. Tests should check that a duplicate year returns Error with the existing message. A failure in the monthly plan or the resources step should return Error carrying that step's message and roll back the header update. A full success should return Ok with "Edición del plan de negocio exitoso". A further test should confirm that a default Transaction has State Error.